Adding a context menu item for a command id that the menu command service has no handler for throws, because the code reads Enabled on the null result of the lookup. The menu should still build, and such items should show up disabled.

The helper looks up the command with menuCommandService.FindCommand(commandId). It adds the menu item with a click handler that calls GlobalInvoke with the captured id. Then it copies command.Enabled onto the item. The existing comment already admits that FindCommand returns null when no handler is registered. In that case reading Enabled throws, and building the menu fails. The click path does not depend on the found instance, so the null only matters for the Enabled state.

The smallest fix is to set item.Enabled to command != null && command.Enabled. The item is still added, and it is greyed out when there is no handler. I prefer this to skipping the item, because the menu layout stays predictable. I also update the comment. A test should call the helper with an unregistered id and check two things: the item is added, and Enabled is false. It should also check that a registered, enabled command still gives an enabled item.